In the template maps reader, the GIS name that links a feature to its stored GIS definition sits in a variable called `text`. That name says nothing about what the value is. It should be renamed to describe its role, so the code and its diagnostic message read clearly. Behaviour must stay exactly the same.

Right now ReadGisModel(item) returns the name of the GIS definition it has just built and stored, and the code puts it in a local called `text`. The comment above it already explains that this is the feature's GisName, and that an empty string means the item was null. The value is passed to ReadFeatureModel along with item.Template and layerName. It also appears in the CommonDiagnostics message when the feature comes back null, and that message already labels it "gisName:". Calling it `gisName` makes the variable match both the comment and the log text.

This is a rename of a local and nothing else. I'm not adding a type, field or helper, because the generic name is the only problem. The log message stays the same, the null check and early return stay the same, and so does the order of the calls. I'll rename every use inside the method so it still compiles. I'm doing the same kind of renaming of vague locals like `list` and `text` in the other storage workers. The existing tests should be enough: feature creation and the null-feature log output must be unchanged.